In the setup wizard's scenario-selection step, the handler that reads the chosen scenario keeps the two management types in locals named mtCenters and mtDomestics, and the comment describes the scenarios in terms of "Centers" and "Domestics". Those words don't match what the values mean: one is how rooms are managed and the other is how rates are managed, each either by room or by room type. Please make the names and the comment say that, so the scenario mapping is readable and easy to check. Behaviour must not change.

Right now PageChooseScenarioBeforeMoveNext sets two ManagementType locals, mtCenters and mtDomestics, from the scenario radio buttons. Scenario 1 sets both to ByRoom. Scenario 2 sets mtDomestics to ByRoomType and mtCenters to ByRoom. Scenario 3 sets both to ByRoomType. Each branch also picks its demo key by index. For a file import, the pair goes to _initProcess.SetManagementTypes in the order mtCenters, then mtDomestics. The comment above the branches uses the same Centers/Domestics wording. Because nothing ties those names to rooms or rates, a reader can't tell whether scenario 2 is wired correctly.

I'm renaming the locals to roomManagementType and rateManagementType, keeping the order in which they're passed, so the first argument is still the room type and the second the rate type. I'm also rewriting the comment to describe each scenario by what it manages. The mapping of the first argument to rooms and the second to rates is my reading of what the values mean. I still need to check the parameter names and order of SetManagementTypes, so the new local names really match the parameters they fill. I'm deliberately not swapping any values, reordering arguments or touching the demo key indices. This is a naming fix, and any value change would turn it into a behaviour change.

The else branch, used when no scenario radio is checked, and the import paths below stay as they are. As far as I know, nothing outside this method refers to these locals. A test should pin the current behaviour: for each of the three scenarios, SetManagementTypes receives the same room and rate values as before, with scenario 2 giving ByRoom for rooms and ByRoomType for rates.